Several callers of the Language Terminal helper class expect operations it does not offer yet. These are the older project list ManageProjectsControl, the LT server and local import controllers, and the LT content sync jobs. They need to read a marketplace project's record, report back how downloaded documents were imported, and accept a project invitation. Without these, the marketplace workflows cannot be completed: accepting an invitation, importing its documents, and telling the portal which documents succeeded. The project service must get a per-document success or failure for every portal document, including files that could not be imported.

Today the helper class wraps only a few project service calls, such as opening a project's Language Terminal page through the address the service returns. Each wrapper opens its own AuthenticatedRentazoProjectServiceClient with CasSessionType.Application and disposes it. The callers I am wiring up need four more things: fetching a project record for the UI, fetching one with a client the caller already holds, reporting import results, and accepting an invitation. I will keep the same static, short-lived-client style so the new methods read like the existing ones.

For ManageProjectsControl, the call runs from a WinForms list. I run getProject inside Task.Run so the service request executes on a pool thread. I then wait for it with GetAwaiter().GetResult() so the caller keeps a plain synchronous return. That wait still happens on the caller's thread, despite the Async in the name. On any exception I show the message in a MessageBox owned by the passed window, titled AppDefines.AppName, and return null, so the list only has to check for null. I should confirm that System.Threading.Tasks and System.Windows.Forms are already imported in this file. System.Collections.Generic is not imported yet and needs adding for List and KeyValuePair.

LTServerImportController already holds a client while it downloads content by guid and source type. So GetLTProjectInfo takes that client rather than opening a second session, and simply returns getProject.

ProcessImportResults carries the real logic. Each downloaded LT document has a path and a LanguageIdMapping from target language to portal document id. Every portal id must get exactly one importResult, carrying rentazoUUID, documentGuid and success. I look up the import result for a file by matching SourcePath to the file path, case-insensitively, because the two paths may differ only in case. A file listed in unsupportedFiles gets no import result at all, even if one exists. For each language, the document guid comes from the result's TargetLangGuidMapping entry with that language key. The entry is marked successful only when there is an import result, IsSuccessful is true, and a guid was found for that language. Otherwise it goes back as failed, with a null documentGuid when no guid was found for that language.

The edge cases follow from that. unsupportedFiles may be null. A file may have no matching import result. A language may be absent from the mapping. A file whose import succeeded overall can still fail for one language. All results go in a single processImportResult call with an array, rather than one call per file.

AcceptInvitation calls acceptInvitation with the invitation's guid, then re-reads the project with getProject. LTLocalImportController continues with the returned project's guid, and the accepted project may carry a different guid than the invitation. If the service returns an empty guid, I fall back to the invitation's own guid rather than failing.

A test should pin down the mapping in ProcessImportResults. It should cover one entry per portal id. It should show that a case-only path difference still matches. It should show that unsupported files and files without a result are reported as failed even when other files succeed. It should show that a language missing from TargetLangGuidMapping yields a failed entry with no document guid. Because the method opens its own client, such a test probably needs a fake project service or a split between building the list and sending it. For AcceptInvitation, a test should cover the empty-guid fallback.